The case controller no longer matches the shared download-tracking and web-service definitions that the other module controllers (material, pattern, toolbox) are moving onto. It still uses the old lower-case task dictionary name, the old "error" and "finished" download states, and an old service target for the account-related calls: member experience, favourite state, favourite list and used list. These need to line up so the case module builds against the shared layer again. Download progress and favourites must keep reporting correctly, and these user calls must reach the same backend the other modules now use.

Right now the case controller reads and writes download tasks through `GlobalStates.dTaskDatas`. When it queues an attachment download and a task for that md5 already exists, it flips that task's state to `DTaskState.Retry`. The progress endpoint walks the requested md5 values. It reports -1 when a task is in `DTaskState.Error` or `Retry`, 100 when it is `Finished`, and otherwise the task's `Percentage`. The account-flavoured requests all go through `RequestData` with `WebService.Active`. That covers `AddMemberExperience` for swf/flv playback, `GetFavState`, `GetFavoriteList` and `GetUsedList`.

The other controllers are being moved onto one naming scheme. The task dictionary becomes `GlobalStates.DTaskDatas`. The failure states, which were spelled `Fail` in one place and `Error` in another, become `DTaskState.Failed`. The success states, `Success` in one place and `Finished` in another, become `Completed`. The user/favourite endpoints, which were spread across `AppPlat`, `AppUser` and `Active`, all go to `WebService.Account`. Content lookups go to `WebService.Content`. The shared definitions are probably being renamed along with this. If so, the case controller's old identifiers would stop resolving, and the fix is mostly mechanical: use the same names everywhere.

I'm keeping the mapping literal instead of reworking the logic. The case module's `Error` means a failed download, so it maps to `Failed`. `Finished` means done, so it maps to `Completed`. `Retry` and `Percentage` keep their names and their roles. The progress endpoint should still produce -1 for failed or retrying tasks, 100 for completed ones, and the percentage otherwise. I could have folded the repeated `DTaskDatas[jv.Value<string>()]` lookups into one local, or used `TryGetValue`. That would be a nicer read, but it mixes a behaviour-neutral rename with a refactor. I'd rather keep this pass easy to compare with the sibling controllers. The material controller also treats `Copying` as -1, but the case module never sets `Copying`, so I'm not adding it here.

For the service target, the sibling controllers send `GetFavoriteList`, `GetUsedList` and `GetFavState` to `WebService.Account`, so the case versions should too. `AddMemberExperience` sits on the "Account" controller path, so `Account` fits it as well. One thing still needs a look: whether the login guard the case favourite calls rely on is still the right check once requests go through `Account`. Material still uses `GlobalStates.IsActiveServerLogined`. I'm leaving the guards as they are and only changing the target.

Other places still need checking. Any other use of `dTaskDatas`, `DTaskState.Error`/`Finished`/`Fail`/`Success`, or the old `WebService` members elsewhere in the case module or in files not covered here has to be converted the same way. That includes views or scripts that might read state names as strings, if any do. The shared enum and `GlobalStates` definitions have to carry the new names, or nothing compiles. Any serialised state stored on disk by name would also need checking, because renaming enum members changes their string form, though their numeric values may be unaffected.

A test should pin down the progress mapping. Queue a task for an md5, set it to `Failed` and to `Retry` and expect -1 for both. Set it to `Completed` and expect 100. Leave it downloading with a percentage and expect that percentage back. An unknown md5 should still fall into the else branch as it does today. Separately, the favourite-state, favourite-list, used-list and member-experience calls should be checked to reach `WebService.Account` with the same controller and method names as before, with `ctype` 1 still included in the favourite-state, favourite-list and used-list calls.